In multiplayer, every copy of a player on a client behaves as if it were that client's own. Local input animates other players' avatars. When another player gets into a car or onto a glider, the RPC relies on a car or glider field that was only set by the raycast on his own client, so on everyone else's client it is missing or wrong. Local input also drives or flies vehicles that other players are using. What I want is for each client to move only its own player and vehicle, while still seating remote players correctly in the right car or glider.

The controller's FixedUpdate writes the "v" and "h" animator floats from CFInput whenever the object is not driving. Every instance of the controller does this, so remote copies mirror local keys. The getinside and getinglider RPCs take no arguments. They read the car and glider fields, and those fields are only assigned by the raycast interaction on the sender's client. On a receiving client those fields are probably null or stale. On top of that, car_cont steers for any driver that is driving, and FlightScript translates whenever objPlayer is set, so local input would move vehicles occupied by remote players.

My fix is to gate all input-driven motion on the "Player" tag. Remote copies carry a different tag. The RPCs will carry the target's PhotonView viewID and resolve it with PhotonView.Find on every client. I prefer this to syncing the car or glider field separately, because one argument makes each RPC self-contained. getinside becomes AllBuffered like the exit, so late joiners replay both. The test files need a way to stand up a remote copy: I'll instantiate the player with tag "otherplayer" in the Scene base class, as Remote().

The tests in Jobs should pin down the following. Walking sets the local animator's "v" while the remote copy's "v" stays at 0. In the car test, after the local player exits, the remote copy's getinside RPC with the car's viewID seats him: driver is the other object, and the car does not move under Vertical input. His getoutofcar then places him at sitPoint. In the glider test, after landing, the remote copy boards via getinglider with the glider's viewID. His gliding flag becomes true, but Horizontal input must leave the glider where it landed.

One edge case worries me. Demo input during the remote car test could still animate the local player, but that doesn't matter to the assertions. Gliding being true for the remote copy confirms the RPC resolved the glider without the raycast having set it.